The main form's load handler is still named Form1_Load, a leftover default that no longer matches the form, which is named frmMain. The handler's name should follow the form's name so the code reads consistently and is easier to navigate. Behavior must stay unchanged.

The form class is frmMain, but its Load handler is called Form1_Load. The designer code in InitializeComponent wires this.Load to this.Form1_Load, and a summary comment on the sample file path fields says those paths are filled in by Form1_Load. The mismatch is only about naming. The handler resolves sample paths relative to Application.ExecutablePath and does the same thing under any name. Still, a reader searching for frmMain's startup logic won't find it easily.

I'll rename the method to frmMain_Load, which follows the WinForms convention of control name plus event. I'll update the EventHandler wiring in InitializeComponent and the doc comment on InputFile1 in the same step, so the build passes and the comment doesn't go stale. No other code file is involved, though I should probably search the project for any other reference to Form1_Load. Because nothing about behavior changes, the only thing a test needs to confirm is that the form loads and fills in the sample paths exactly as it did before.